Under Mono, when a customer is picked by tapping a grid row, the bound fields stop following the rows. The customer search filter, the filter set from the document list, and the customer's address and balance then go wrong, so reprints and cancellations use the wrong customer. Every filter change should leave the grid and the bound fields showing the row that is current after the filter.

Right now ΔείξεΤιςΓραμμέςΤουΠαραστατικού in FrmDetails is the only place that works around the Mono problem. It suspends binding on DetailsBindingSource, sets the filter, resumes binding and calls ResetBindings(False). The cause is that a filter which leaves the current position past the end of the list makes the grid and the bound fields stop tracking rows. FrmCust's search box and FrmΛίσταΠαραστατικών still assign Filter directly, so a tapped row followed by a new filter leaves the customer's fields stale. Copying the four calls into each place would spread the same fragile sequence around. Instead I move it into the Grids module as ΒάλεΦίλτρο, taking a BindingSource and a filter string, and call it from FrmDetails, FrmCust.TextBox1_TextChanged and the document list.

Tests should drive this through real grid taps. A TapCell helper sends press and release to whatever window sits over the cell. With it, one test can check that a searched customer keeps its phone number, balance and address. Another can check that reprinting and cancelling a tapped document prints that document's customer.